The gradient and sphere drawing helpers carry clutter that makes them harder to read than they need to be. Some casts to float do nothing, and in the linear-fill routine a local merely renames the caller's brush. I want these helpers tidied so the code says plainly what it does. The output must stay exactly the same: same gradients, same sphere shading, same borders.

`CreateLinearBrush` casts its `int angle` to float before passing it to the `LinearGradientBrush` constructor. An int already converts implicitly to the float parameter, so the cast adds nothing. `Fill3DSphere` builds its scaling `Matrix` with explicit float casts on `sx`, `sy`, `x` and `y`. Before dropping those casts I need to confirm how these are declared. If they are already float, which seems probable, the casts are noise. If any is a double, dropping its cast won't compile, and I'd keep that one. In the linear-fill routine, `lgb` is just another name for the `brush` parameter. It hides the fact that `InterpolationColors` is being set on the caller's own brush, which the nearby comment says the caller keeps and disposes. Using `brush` directly makes that side effect visible.

I'm not restructuring anything else. The container around the transform, the `ColorBlend` setup and the border pen stay as they are. This is purely a readability change with no change in behaviour. A test should render a clip through each helper before and after and compare the pixels. It should also confirm that the caller's brush still carries the applied interpolation colours afterwards.